Several public method parameters in the client service wrapper have misleading or misspelled names. RemindPassword takes "CapchaId", SaveSelfInfo takes an opaque "_IS" for the interaction service, and GetTransferInfo names its argument "InvoiceId" even though it looks up a transfer. These names confuse callers and tooling such as IntelliSense and named arguments. The parameters should be renamed to match what they hold, with no change in behavior.

RemindPassword builds a SecurityService, sets its Url from Settings.ServiceBaseUrl, and forwards Login, the captcha id and the code. The id parameter is spelled CapchaId, which clashes with its sibling CaptchaCode. SaveSelfInfo receives an InteractionService as _IS, an underscore name that reads like one of the class's private fields such as _IsSelf or _Title. GetTransferInfo passes InvoiceId straight into _ProcessingService.GetTransfer. So the value is really a transfer id, and the name was probably copied from an invoice method. I will rename them to CaptchaId, InteractionService and TransferId, and update each use inside the method bodies. Renaming the parameters is all I want. The method names and signatures otherwise stay as they are, so positional callers keep compiling.

Naming a parameter InteractionService is the same as its type's simple name. Inside the method the identifier then resolves to the parameter, which is what I want, because the type is written with its Cynevik.Services namespace prefix. I still need to search for callers that use named arguments (CapchaId:, _IS:, InvoiceId:), because those would break. No new test is strictly needed. At most, a compile check, plus one test that GetTransferInfo still passes its argument through unchanged, would confirm nothing shifted.